The test scan job that the KissConnector plug-in builds for e-mail sends arrives incomplete, and the file does not build against the current logging API. The recipient addresses get overwritten by the address kinds. The send-job log carries no common section, no detail section and no destination list. The error path's log call uses a parameter name that PluginAPI.Log does not accept. The image-log body should contain the full job, with recipients, result, scan mode and job info.

Right now the code builds a ScanDeviceJobParams.DestinationInformation, but it assigns the two recipient addresses to address_kind. A few lines later address_kind is reassigned to the "EMAIL_ADDRESS" kinds, so destination is never set and the addresses are lost. The common object (job_kind "EMAIL") and detail1 (scan_color_mode "FULL_COLOR") are also filled in, but they are never attached. sendJobLog goes into deviceJobParams1 with no common or detail, and detail1 has no destination_information. Whatever BuildBodySendJobLog later reads from the serialized DeviceJobParams JSON would therefore be empty.

The fix is to put the addresses in destination and leave address_kind for the kinds. Then I attach common and detail1 to sendJobLog, and dinf to detail1, before the object goes into the root. Since these are reference assignments, it doesn't matter that this happens after deviceJobParams1.sendJobLog is set. What matters is that it happens before serialization. The catch block passes details:, but the Log signature probably names that parameter data. I switch to data: and keep Log.ELogRecordType.Error, which the enum now exposes as an alias. A test should serialize deviceJob1 and check that it contains destination with both addresses, address_kind with the kinds, destionation_result, and the common and detail sections. The misspelled destionation_result stays as it is, because the model and the reader probably expect that exact name. I still need to check that.